The grid-size field is misspelled as `squereSize` in both the overlay window and the customize view. The misspelling makes the code harder to read and harder to search. Spell it correctly everywhere it appears, including doc comments, and keep the behaviour the same: a 20-by-20 crosshair grid.

In `OverlayWindow`, `squereSize` is a private static int set to 20. It bounds the loop that adds row and column definitions (0 through `squereSize` inclusive, with index 0 sized to zero). It also bounds the nested loops that create the transparent `Frame` cells from 1 to `squereSize`. `CustomizeView` declares its own separate `squereSize`. It uses it to build `CanvasLayout`, to size `colouringRectangles`, to drive `DrawGrid` construction, `emptyCanvas` and `gridInitializer`, and it names it in a doc comment. Renaming it to `squareSize` is purely cosmetic.

Because each field is private and declared once per class, the rename stays inside each class. I have to catch every use, including the modulo and division in `gridInitializer` and the doc comment on `emptyCanvas`. Missing a code use would fail to compile, not change behaviour quietly. I am not merging the two fields into one shared constant; that is a separate design choice. No new test is needed beyond a clean build and confirming the grid still draws 20 by 20.